The QUADEDOR.SVC03 dialog that looks up service files by VIN no longer compiles against the current SOLRIFEN UI framework and the regenerated service proxies. It still uses the old toolbar enum names ToolButton.buttonSave, buttonCancel, buttonDelete and buttonPrint. It uses the old date-truncation values DateTimeType.Begin and End. Its call to GetSVCFileLinkList passes the result list the old way. The form should build again and behave as before: the same Save, Cancel, Delete and Print buttons, the same default one-month search window, and the same list loading.

Today the form builds its toolbar from ToolButton.buttonSave, buttonCancel, buttonDelete and buttonPrint. Its button handler switches on buttonSave, which calls DoCheck(true), and buttonCancel, which calls DoCheck(false). The search window defaults to TruncDateTime(dBillDate.AddMonths(-1), DateTimeType.Begin) through TruncDateTime(dBillDate, DateTimeType.End). The query calls client.GetSVCFileLinkList(ref l, ...). Judging by the sibling forms being updated at the same time, the framework renamed these members. ToolButton now has Save, Cancel, Delete and Print. DateTimeType now has DayBegin and DayEnd, alongside MonthBegin. The proxy methods now return their lists through out parameters instead of ref. The old names no longer resolve, so this file breaks the build.

The fix is a mechanical rename that keeps behaviour the same. I will map each old button to its direct new equivalent, keep the order and the two DoCheck cases, and leave the SelfDefineButtons "ReCheck" and "Sure" as they are. In the other forms the old Begin/End and BEGIN/END spellings all become DayBegin/DayEnd, so the window stays "start of day a month back to end of bill day", which is what the comment above those lines says. I could add a compatibility alias or extension to keep the old names, but the rest of the project is moving to the new names directly, so I will do the same here.

For the out change, l is currently initialised to an empty BindingList before the call. With out, the callee has to assign it, so that initialiser becomes redundant but harmless. I will leave it in. The code after the call uses l only when result is true. I should confirm that the regenerated proxy still returns a bool, and that it sets l to a non-null list on success. If it can return null, the later SetDataSource path needs a look.

Other forms in SVC03 and the sibling modules need the same renames. I will search the project for any remaining buttonX, DateTimeType.Begin/End or ref-style proxy calls. A test should check three things. The toolbar shows the four buttons, and Save and Cancel still route to DoCheck(true) and DoCheck(false). For a bill dated 15 March, dtBegin is 15 February at 00:00 and dtEnd is the end of 15 March. A successful GetSVCFileLinkList call fills the grid.